The CUA info rule for multi-axis groups works, but its code is hard to read. It has a generic variable named `array1`, casts that add nothing to lambdas and return values, an explicit upcast when passing the calculation result, and a one-use `flag` local. Reviewers have to read past this noise to see what the rule checks. I want the rule tidied so its intent is clear at a glance, with no change in behaviour: the same groups are examined, the same devices are flagged, and the same warning is recorded under the rule's id.

The rule starts with the changed multi-axis extensible groups. If none changed, it falls back to the created ones, which covers a project that is loading. For each group it walks the groups and looks for a device to warn about. That device is the first frequency converter on the axis, chosen by comparing `DeviceTypeId` with `Guids4Plugin.FrequencyConverterDeviceTypeId.ToString()`. It qualifies only if one of its containers has `HasConfiguredCuaAdapter` equal to `true.ToString()`. The rule then calls `UpdateResult` with a Warning `TstCalculationResult` keyed by the device id and `RuleId`. The logic is sound; the problem is noise. `array1` hides what the collection holds. The `(Func<...>)` wrappers around the lambdas, the `(IReadOnlyDevice) null` returns and the `(CalculationResult)` argument cast are all redundant. The `flag` local is used once, right after it is assigned.

I'll rename `array1` to `multiAxisGroups` and keep it a reassignable array, because the fallback to created groups depends on reassigning it. Making it lazy or merging the two queries would alter when the second query runs, so I'll leave that shape alone. I'll drop the lambda casts and let inference pick the `Func` type. Both `null` returns can be bare, since the method's return type already fixes their type. I'll put the `Any` call directly in the `if` and drop `flag`.

Two casts need checking rather than just deleting. First, the cast of `x` to `IReadOnlyPropertyContainer` is only removable if `GetProperty` can be reached from `IReadOnlyArticleContainer`. That probably holds through interface inheritance, but I need to confirm it compiles and binds to the same member. If `GetProperty` were exposed through more than one base interface, the call could become ambiguous. Second, for the `(CalculationResult)` argument, I should check whether `UpdateResult` has an overload that takes a more specific type. Dropping the upcast could then quietly select a different overload. If only the `CalculationResult` parameter exists, the implicit conversion behaves the same as the cast.

No other file needs to change. The existing comments still fit: one on the change-set priority, one on the result being keyed by the rule's id, one on only the first converter being checked, one on the string comparison against `bool.ToString()`. A test should pin down the unchanged behaviour. A converter whose container has the property set to "True" gets the warning. A converter without it, an axis with no converter, and a null axis all produce nothing. Created groups are only considered when no group changed.